The game code carries several pieces that nothing in the game uses and that exist only so tests can look inside. The worst is the static list of every scenario trigger ever sent: it only grows during play and is cleared only by test setup. A getter for a building's upgrade level and a path to save a demolition in progress and restore it into another building are reached only from tests. The progress bar also has layout options no bar uses. I want this dead and test-only surface gone, with the building tests still covering the behaviour that matters.

Today ScenarioManager.SendTrigger appends every trigger to a public static SentTriggers list before deciding whether the click counts as a player action. Only the building tests read it, and they clear it in their constructor. In a real session nothing clears it, so it holds every trigger for the life of the process. Building.GetUpgradeLevel is read by one assertion. Building.RestoreState and BaseBuildingState.Restore, together with the destroy state's Serialize and RestoreValues overrides that save and reload mBuildingTimer, serve only the test that saves a demolition halfway and resumes it on another house. That test is the only reason these members exist.

I am removing these members rather than moving them behind a test-only switch. A test hook kept in shipping code still has to be maintained, and the trigger list really leaks memory. The tests should check behaviour the player sees instead. Resources, objective counts, sprites and the spruce type already show what happens, so the trigger assertions in the egg and rock tests can go. The rock test no longer "tells the scenario", so I am renaming it ARemovedRockPaysItsStonesAndEndsHidden to match what it checks: twenty stones and the hidden end state. In the egg test the cavern variable was only used for the trigger check, so I keep the Place call and drop the variable. The Clear in the constructor goes away with the list. The house upgrade test keeps its progress, sprite and BuildingsBuilt checks without the upgrade-level assertion, and the restore test is deleted.

Removing RestoreState also dissolves the ChangeState helper it shared with SwitchState. The exit-old, enter-new logic folds back into SwitchState, keeping the existing myTransitionFrom bookkeeping. BaseBuildingState.Serialize stays. I still need to check whether anything else calls the base RestoreValues, and whether the base GetPendingBuildingInfo is a reasonable default now that the destroy state no longer overrides it to return mBuildingInfo. That override may have mattered to callers asking which building a demolition leads to. The System.Text import in that file is no longer needed once the StringBuilder goes.

A few smaller things come along with this. EyeMovingCharacter stores mEyesBackground but never reads it, so it can just create the sprite. InstantiateConstructingSprite and StartTransition contain the same free, instantiate, layer, colour and position code, so I am moving that into an overload that takes a sprite name. The BuildingInfo version then calls it and adds smoke if asked.

ProgressBar supports Horizontal and Fill, but every bar is vertical and empties. I am dropping those enum values and the fields that stored them, so Update sizes the height by one minus the clamped delegate value. Init keeps its orientation and direction parameters to leave call sites alone, but ignores them. The class comments must say the bar is cut to what is left, or they would be wrong. I need to search for any caller passing Horizontal or Fill, because those would now fail to compile.

The tests that remain should still pin down what matters. The house reaches Idle_Default 1.3 s into its 16 s cycle. The egg gives the first-set spruce type and shows the mammoth icon. The rock pays its stones and counts RockDemolished once. Because no shared trigger list remains for the constructor to clear, state carried between tests is also less of a concern.